The map scene that the test harness builds has no daily reward. In the real game, players get three face-down cards once a day on the map, pick one, and claim its prize. The harness leaves all of that out, so the feature can't be exercised and nothing checks it. The daily reward panel should be part of the map scene, with its prize displays, three pickable cards, a claim button and a continue button, all wired to the game's reward logic. A test should then be able to open the offer, pick a card and claim the prize.

The map canvas the harness builds has HUD pieces, a messages dialog, settings, a campaign button and some inactive placeholders such as the cross-promo and lucky wheel buttons. It has no DailyReward object at all. The map canvas manager is about to look up "DailyReward" under the Canvas on start. It will activate it only when DailyRewardManager.isDailyRewardAvailable says so. Because the harness creates no such child, that lookup would fail. So the panel has to exist on the canvas with the manager component attached, right after Settings.

The manager and its card buttons reach their parts through serialized fields, so I need to create those parts and assign them. On the manager that means coinImage, fireballImage, colorballImage, lifeImage, the buttons array and claimButton. On each card's DailyRewardButton it means lockImage, rewardImage and back. The shape under each object mirrors what the scripts probably search by name or by child: an Icon image, a Count label, an Animation on Cards, Lock and Icon, Back and Front images under the icon, and Selected and Done markers. I'll build all of that with the existing Make, Panel, Label and Button helpers instead of writing a bespoke prefab loader, to keep the file consistent. Each card's Button gets rewardChosen as its listener, so clicking "Card2" goes through the game's own handler. The claim button calls claimReward and Continue calls openMenuPlay. Anything the game shows only later starts inactive: the prize images, reward image, back, Done, claim button, ComeAgain and Continue. Whether each exact child name matches what the scripts look up still needs a check against DailyRewardManager and DailyRewardButton.

Other things have to change too. Once the map offers the reward, existing tests would find an extra panel open over the map. The base GameScene should therefore record LastRewardTime as now, so the map treats the reward as already claimed today. AccountTests resets PlayerPrefs state in its own setup, so it needs that marking again after the reset. The console driver also waits longer after loading the menu, because the menu asks for ad consent a second in.

The new test should clear LastRewardTime and load the map, then check that the panel is open. It clicks Card2, waits, clicks ClaimButton and waits again. The first pick ever gives five gems, so Gems should equal 5. Loading the map again must not offer the panel. Setting LastRewardTime to a day earlier must bring it back. That covers both the once-a-day gate and the prize being paid.